On the maintenance order screen, pressing a task row fills the checklist matrix with that task's lines. After another order is found, those lines stay on screen even though they belong to the previous order's task. Finding another order should leave the checklist empty, so that stale lines are not mistaken for the new order's.

ClearCurrentTablesAndMatrixes on MaintenanceOrderEventHandler empties the route lines of the chosen route template. It does this through Schedule.ScheduleEventHandler.ClearDataTable for RouteTasks, RouteCheck, CurrMat and probably tools. It never touches the "Checklist" data table behind "CheckMtx", and the row press on RowNo fills that table. The grids that the order screen resets therefore stay consistent, but the checklist keeps the last task's lines across a new find. The simplest fix is one more ClearDataTable call for "Checklist"/"CheckMtx" in the same method, with the summary updated to match. I'm assuming this method runs when another order is loaded. That is inferred, so I should confirm it is the path taken on the find in the test. I also need to check that clearing the checklist there doesn't disturb any other caller that expects it to persist.

The existing row-press test already shows a task's checklist. I'll extend it: open find mode with menu 1281, set DocNumTbx to "2", and press button "1". Then I assert that checklist.RowCount is 0. This pins down that the stale lines are gone.